The shared constants used to build folder-tree labels and error-log messages across the mailbox export views have names like TENTWONINE, TENTWOEIGHT and TWELVE. The names say nothing about the values, so a reader cannot tell that a label such as "Inbox(15451)" is being built, or which format string an exception is logged with, without opening the constants file. I want these constants renamed to describe what they hold, and every use in the tree-building and logging code updated. Labels shown in the tree and text written to the error log must stay exactly as they are.

Right now the tree-population code in this file builds every node label by concatenating a display name, ConstantsDll.TENTWONINE, a count, and ConstantsDll.TENTWOEIGHT. That covers mail folders from fileInfo2, fileInfo3 and folderID.Value[i], the "Contacts" root, contact subfolders, and calendar folders, where ReturnStr is rebuilt as intCount grows. Every catch block formats the exception with string.Format(ConstantsDll.TWELVE, e) before calling LogDll.WriteErrorLog with a location tag such as "VC.FDFT2TO.003". The code works. The trouble is that the numeric constant names hide their meaning. A comment in a sibling file ("like inbox(15451)") shows that the two label constants are the parentheses around the item count, and TWELVE is evidently the format string for exception messages.

The fix is a pure rename. TENTWONINE becomes OPEN_PAREN, TENTWOEIGHT becomes CLOSE_PAREN, and TWELVE becomes ERROR_FORMAT, wherever they appear. I considered inlining "(" and ")" at each call site, since they are one-character strings. But the project clearly routes these through ConstantsDll. Inlining here while other views still use the constant would split one convention in two, and the format string is worth keeping central anyway. I also considered keeping the old names as aliases, but every consumer is being updated together. Dropping the old names lets the compiler flag any use I miss, which beats leaving two names for the same value.

Scope in this file covers the dirTree2 and dirTree3 constructors in both tree-building branches, the contacts and calendar ReturnStr assignments, and every catch block that formats an exception. That includes the compact single-line ones, such as the catches around GetContactsFromRootAdminRead, GetContactsFromFoldersAdminRead, GetCalendarFoldersRootAdmin and GetCalendarsFromFoldersAdminRead, which are easy to skip when reading quickly. ConstantsDll.NINEEIGHT is also used, as a path prefix on the dirTree3 node in the second branch. Its meaning is unclear to me, so I leave it alone rather than guess a name. Other files need the same treatment: the sibling views that build "Contacts(n)" labels and folder names, and the one using ConstantsDll.TEN as a folder-path separator, which becomes SLASH. The constants definitions themselves need a look too.

The main risk is a silent change in values. The renamed constants must hold exactly the strings the old ones held. If ERROR_FORMAT lost its {0} placeholder, string.Format would silently drop the exception text from the log. That would happen inside a catch block, so the logging would break exactly where it matters. If OPEN_PAREN or CLOSE_PAREN picked up stray whitespace, node labels would shift, and any code that parses the count back out of Node.Name could misbehave. I should check whether such parsing code exists. The calendar path reassigns ostTreeNode.Name on each page, so the label there has to stay byte-for-byte stable too.

Nothing else in the logic moves. Node constructor arguments, location tags in the log calls, the Tab2StopFlag checks, the return 1 paths, and the BeginInvokeOnMainThread refreshes all stay as they are. I won't touch any of those, so the review stays a straightforward rename.

A test should confirm that a node built for a folder named "Inbox" with a count of 15451 gets the label "Inbox(15451)". It should also confirm that the Contacts and calendar labels follow the same pattern, including a zero count. A further check should confirm that string.Format(ConstantsDll.ERROR_FORMAT, someException) produces the same text the old TWELVE constant did. Finally, a clean build with the old constant names removed proves no reference was left behind.